The TALRANIX window tests wait for the DTM to go quiet through a private helper, Settle, that does nothing but call Settled. Two names for one wait make the tests harder to read: a reader must check whether Settle does anything extra, and other test files that use the same wait should not depend on a local wrapper. I want every test to wait through one shared name, with the redundant helper gone. Test behaviour and assertions stay exactly the same. The result should be simpler, consistent code with nothing that only renames another routine.

In this test class Settle is a private method whose whole body is a call to Settled. The tests call Settle after pressing header buttons such as "From device", "Device" and "To device", after pressing the window buttons "Apply" and "OK", after a Until wait, and once after Click. The goal in each spot is to let pending work finish before the next assertion or interaction. The wrapper adds no logic, no timeout and no extra check, so it is only a second name for the same wait.

The trouble is readability and consistency, not behaviour. Someone reading a test sees Settle and has to open the helper to learn that it differs from Settled in nothing. Another test file in the same namespace also calls Settle before clicking into "Transfer function" and looking up the userCurve control, and I am changing that call to Settled too. Settled is probably defined in a shared base class or helper, since this class calls it without defining it; I still need to check where it lives. The tests should use that name directly.

I could keep Settle and make it the standard name everywhere, but that would mean either moving the wrapper into a shared place or copying it into each class. Both keep an alias that does nothing. Calling Settled directly removes a layer and gives every test the same single way to wait. So I delete the private Settle method and replace each call in this class with Settled.

Because the wrapper only forwards the call, each swap has the same effect. Order matters and stays the same: in the "To device" flow the Until on DeviceDamping still comes before Settled and the CloseRequested check; in the hysteresis test Until(DeviceDamping() == 3f) is still followed by Settled before reading register 12 back. In the "No" test Settled still sits between the Click on "Output" and setting txtAlarmHysteresis_Limits. CloseRequested, the Float and DeviceDamping helpers, and all assertions stay as they are. I need to make sure no call to Settle remains in this class once the method is gone, or the file will not build, and that the other file has no call left either.

What else needs a look: whether any other test class in the project still calls a Settle of its own, and whether Settled takes parameters with defaults that the wrapper might have hidden. The wrapper calls it with no arguments, and so do the new calls, so any default values apply in the same way. If another class still has its own Settle wrapper, it should probably get the same cleanup, but that is outside this file.

No new test is needed, because nothing changes in behaviour. The existing tests are the check: they should build with no mention of Settle and pass as before. That covers damping read from and written to the device, the "Some values are invalid" prompt not appearing, the hysteresis bytes being preserved, the SYNC prompt on Cancel, and close requests happening only where expected. If any of them starts to flake after this, that would point to a timing difference in Settled itself, not to this rename.